Some local variable names in the player movement code say something the values are not. In the gravity step, the jump multiplier is called newGravity. In the braking methods, the cutoff below which an axis snaps to zero is called dotProduct in one class and percent in the other. These names mislead readers. They should describe what each value is, with no change in behaviour.

In Player_Controller's gravity code, the float starts at 1 and becomes fallMultiplier when velocity.y is negative or the spacebar is released. It is then multiplied into gravity * Time.deltaTime. So it is a scale factor, not a gravity value, and newGravity suggests it replaces gravity. Calling it modifier matches how it is used. In DecellurateX and DecellurateZ, the value is Mathf.Max(0.2f, acceleration * Time.deltaTime * |velocity.normalized| on that axis). It is the speed below which the axis is set to zero so braking cannot overshoot. It is neither a dot product nor a percentage. PlayerState_Context has the same two methods with the variable named percent. I'll give both classes the same name, snapThreshold, so the parallel code reads the same way.

This is a rename only. I'm not touching the formulas, the strict less-than comparison, the 0.2 floor or the fall condition. I'm also leaving the method name DecellurateX/Z as it is, because other code probably calls it and renaming it would reach beyond these locals. Each variable is local, so no other references need updating. Because behaviour should not change, any existing tests on jump height, fall speed and braking to a stop should pass unchanged. It is worth checking that both classes still compile.